Several UI test classes each carry their own private copy of the same "pump Windows messages until a condition holds or time runs out" loop, or an inline version of it. The copies drift. One uses 30 seconds, and one forgets to sleep. I want a single shared way to wait in these tests, with the same timeout behaviour everywhere.

In ChargeEntryTests there is a private static PumpUntil. It sets a deadline 20 seconds out and loops calling Application.DoEvents and Thread.Sleep(10) until the predicate holds or the deadline passes. The tax-category tests and the stats test have the same helper. Other tests inline the loop, one with a 30-second deadline, and one spins DoEvents without sleeping. That is duplication, not a bug, but it drifts. ViewParts is already the shared static helper class these tests use for Part and Descendants, so the loop belongs there. It gets an optional seconds argument defaulting to 20, so the ERN test can keep its 30. The existing semantics stay: the helper returns quietly on timeout, and the caller's next assertion reports the failure.

In this file I delete the private helper and call ViewParts.PumpUntil for the transaction-list wait. The condition stays Count == 1. Every other copy and inline loop gets the same treatment. Inline loops that spin while a count is 0 become predicates using Count > 0. This is a refactor, so the existing tests pass as the check. The usings for Threading may now be unused here, which is probably harmless.